The SMS verification-code methods (register, reset password, bind phone, bind-to phone, change phone) all end each try and catch branch by storing the result in a local userItemResult and then returning it on the next line. The same two-line shape repeats five times, which adds noise right next to the action-name strings, the one part that actually differs between methods and that has to stay correct. I want these methods to read more directly while behaving exactly as they do now, in line with the same cleanup across the email, bind and close wrappers.

Each SMS method wraps a single CallWebApi<UserItem> call against Config.UserAuthSmsManagerApiUrl. It passes the caller's userItem, an action name such as "GetRegisterSmsCode", "GetResetPwdSmsCode", "GetBindTelSmsCode", "GetBindToTelSmsCode" or "GetChangeTelSmsCode", Config.AppKey and paramModel. On success the result goes into a local userItemResult and is returned on the next line. On any exception the method writes the exception to the console, builds new UserItem(true, exp.Message) into a local of the same name, and returns that.

Neither local does anything. Nothing reads or changes the value between assignment and return, so each pair of statements amounts to returning the expression directly. This is not a bug, just clutter. It matters because the existing comments warn that the action name is the only thing separating the flows on the shared endpoint, and that "GetBindTelSmsCode" and "GetBindToTelSmsCode" differ by one word. Fewer lines around those strings make them easier to check.

I'll make each branch a single return of the expression: the CallWebApi call in the try, the new UserItem in the catch. I considered going further and pulling the five bodies into one helper that takes the action name. The repetition clearly invites that. I'm holding off because it changes the code's structure rather than just tidying it. The sibling wrappers for email, bind and close get the same return-inline treatment, not a shared helper, and staying consistent with them is worth more here. Keeping each method self-contained also keeps each action string inside its own region, which is what the comments ask for.

Behaviour has to stay identical, and I'll check the details while editing. The action string and URL in each method must not change, and neither may the argument order, including paramModel, which the SMS methods pass and the email ones don't. Console.WriteLine(exp) still runs before the failure value is built. The catch still returns rather than rethrows, so callers keep reading failure from the result's fields. Exceptions thrown inside CallWebApi are still caught the same way, since the call stays inside the try. The existing comments stay next to the call they describe.

No new tests are strictly needed for a change that keeps behaviour the same. If there is coverage, it should pin two things for each method. First, the exact action name sent to the SMS endpoint, especially telling the bind and bind-to methods apart. Second, that when CallWebApi throws, the method returns a UserItem built from true and the exception message instead of letting the exception escape. Whether a test seam exists around CallWebApi still needs a look.